When a decryption is already under way and the user starts it again, the program should only report that decryption has already started. Instead it still processes the tower given in the second command, which can change the tower in use or show an unrelated tower error.

In the decryption command, the tower argument is handled before anything checks whether T_Decryptage is already running. An active tower from either camp goes straight into Set_Tour_Decryptage. Any other tower prints "aucuneTourForDecrypt" and returns. Only after that does the code test IsRunning and print "decryptDejaStart". So a second start probably retargets tourDecryptage mid-run, or the user gets a tower error where they should get "already started". The fix is to move the IsRunning check so it comes right after the earlier early-return checks and before any tower handling.

I could add a guard inside Set_Tour_Decryptage instead. But then the wrong error message would still come first, and checking early keeps the command free of side effects when it is rejected. The inhibitor check still reads tourDecryptage, and for a valid, non-running case it runs on the same value as before. A test should start a decryption, send the command again with a different tower, and with an invalid one, and assert that only "decryptDejaStart" is printed and the tower being decrypted does not change.